The WormRoom vignette isn't in the build. Loading it only logs that it's missing, so the garden of streaming rooms can't be played or tested. It should load like the other vignettes, along with the Resources textures its plants and ground need.

Right now Register registers Main, FenvaLix, TalveRia and LOCK with their builders. Every remaining entry in Names, taken via Names.Skip(4), gets a null builder, so loading it logs that it's not in the build. WormRoom now has a builder, WormRoomScene.Build, so it needs a real registration. Neighbor still has no builder and should stay null. With that split, the Skip loop stops being useful. I'll register the last two explicitly. That also drops the need for System.Linq. I should probably confirm that Names ends with exactly Neighbor and WormRoom, in that order, so the build order still matches the SceneEnum order.

WormRoom's textures come from the blank placeholders under 001_Neighbor/Resources, so Register also has to point Assets.ResourcesFolder at that folder. I'll resolve it with Path.Combine from AppContext.BaseDirectory so it doesn't depend on the working directory. The tests should pin down that loading "WormRoom" after Register builds the rooms and finds plant textures, for example a "material plant (Instance) texture" line showing up in Seen(). They should also check that "Neighbor" still reports itself as not in the build.